In the repairs screen, scanning a 20 character label never adds the product. It always ends up as an error message, while a plain tracking number or a 34 character scan works. After a row is added, the search box also keeps the old scan and does not get focus back, so the operator has to clear it by hand before the next scan. A 20 character scan should use its last ten characters, and the search box should be emptied and focused after each add.

Today `DGVAddRow` switches on `windowProps.Search.Length`. The 34 case keeps the last 12 characters. The 20 case calls `Substring(10, 19)`, which needs 29 characters, so a 20 character input always throws and lands in the catch as an error. The fix is `Substring(10, 10)`, which keeps the last ten characters, the same as what follows the ten-character prefix. I also update the comment above the switch so it mentions both lengths. The trimmed value is still written back into `windowProps.Search`, so the caller sees it. The second problem is in both add paths. `DGVAddRow` and the repair-adding path after `AddRepair` both clear and focus `mainDGV` when they should act on `searchTBX`. Setting a grid's Text does nothing useful for the user. I switch both to `searchTBX.Text = ""` and `searchTBX.Focus()`.

The test needs to reach the 20 character path with a real order. The order helper builds tracking numbers as "RP" plus 10 hex characters, which makes 12. I shorten the random part to 8 so the tracking number is exactly ten characters. Ten zeros in front of it make a 20 character scan. The test puts that scan in the search box and passes the same text as `Search`. It should pin down two things: the grid row carries the order's SKU, and the search box text is empty afterwards. Shorter random suffixes raise the chance of collisions slightly, which is probably still acceptable for test data.